In BossHpHolder, the parameter of updateLable is called `num`, which doesn't say what it counts. It should be named for what it holds, the number of remaining HP bars, so readers can follow the ×N label logic without tracing callers. Behaviour must not change.

updateLable returns early when m_BarNumLabel is null. When the value it receives is greater than 1, it activates the label and writes m_CrossProduct followed by that value. Otherwise it goes to the else branch, and the comment says the ×N count is hidden when only one bar remains. The value is the boss's remaining bar count, but it is named `num`. A generic name like that is ambiguous in a class that also handles HP values and percentages. I'm renaming the parameter to `barCount`. I'm not adding a comment or a wrapper type, because the name alone carries the meaning. This matches the sweep of similar renames elsewhere, such as count, areaCount, entryCount and btn_index.

This is a rename of a private method's parameter only. Callers pass the value by position, so no call site changes. The `> 1` comparison and the format string stay exactly as they are. The only check needed is that the project compiles, and that the label still appears for counts above 1 and is handled by the else branch otherwise.